The two handlers that save category-to-category component relations from a posted JSON list fail at runtime. Parsing the posted items, looking up category titles and components, reading the relation id, and inserting rows all break. These handlers take their values from dynamic JSON objects and rows. In the update handler, the check that finds an existing relation also reads properties its own query never returns. Saving relations from the UI should work again: each posted item should be read, matched against existing relations, and written without the request throwing.

Both handlers treat `data` and every `item` from `JsonArray.Parse` as `dynamic`. That means every call taking one of these values is bound at runtime against the actual `JsonValue` type. `JsonArray.Parse(data.items)` and `Int32.Parse(item.cat_relation)` then look for overloads that take a JSON value, not a string. No such overload exists, so the binder throws. Where no binding fails, as in `db.QueryValue`, `db.Query` and `db.Execute`, the raw JSON value object is passed as a SQL parameter. The data provider probably cannot map that type, so those calls fail as well, or bind the wrong thing.

The fix is to convert each JSON value to the concrete type it stands for, at the point of use, through the explicit conversions `JsonValue` already provides. `data.items` and `item.cat_relation` become strings before parsing. `item.cat1`, `item.cat2`, `item.component1` and `item.component2` become ints because they are ids. `item.color`, `item.value`, `item.title` and `item.description` become strings. I could change the items to a typed model instead, but that rewrites both handlers for no real gain; casts at each use are the smallest change that gives static types. The other edited file casts `db.QueryValue` results to `int` in the same way.

There is a separate bug in the update handler. The `exist_relation` query selects `r_id1`, `r_id2` and `relation_type`. The duplicate check, however, compares `reli.component_1` and `reli.component_2`, which are not on the returned rows. The comparison should use `r_id1` and `r_id2` in both directions, so that a relation stored either way round counts as existing. The string concatenation in the comparison stays, so ints compare as text.

Edge cases depend on what the client sends. `(string)item.cat_relation` assumes the relation id arrives as a JSON string. `(int)item.cat1` assumes a number. If the client sends the other form, the conversion may throw, so the client payload still needs a look. A test should post a small items array through each handler and check three things: no runtime binder or parameter error occurs, category titles resolve, and a pair of components that already has a relation in either order is detected as existing.